Ad time records are keyed by a game-refresh action enum cast to int. Other timer users key theirs by their own ad hoc enums. So the park and drone ad cooldowns need to use the same shared time-action indices as every other timed feature. That keeps saved timestamps from colliding or going stale.

Right now, in Awake, the ad component picks its time-record index from GameRefreshActionIdx. It casts AdTalk for park ads and AdTalk_Drone for drone ads to int. That is the only reason this file imports GameStartRelated. Elsewhere in the project the same GameTimer slots are addressed through unrelated enums: GameTimer.TimerCheckpointNames, GameTimingTag.TimingEvent, GameTimeActionType and VirtualStoryDepot.Counter. Nothing stops two features from landing on the same integer slot. The other timer callers are moving to a single TimeActionIdx set, so I'm switching the ads to TimeActionIdx.LastParkAdPlayedTime and LastDroneAdPlayedTime. The GameStartRelated using then becomes dead.

I'm not keeping the old enum alongside the new one, because mixing index sources is the root problem. The assignment no longer casts, so I probably need to check that myActionIdxForUpdateTimeRecord's type matches TimeActionIdx's members. Any ad type other than ParkAd or DroneAd still sets no index before base.Awake(). Previously saved timestamps may land on different slots after this. A test should confirm that park and drone ads read and write distinct slots that don't overlap coin, NPC-animation or retailer records.